Break line coordinates are stored as "x,y,z,x,y,z," text. Reading them back gives wrong numbers, or fails, on machines whose regional settings use a comma as the decimal separator. Parsing should give the same values no matter what culture the machine runs in.

ParseCoordinates splits the break line's coordinate text and runs each value through Convert.ToDouble with no format provider. That means the current culture decides how "12.5" is read. Under a culture whose decimal separator is a comma, the dot is not read as a decimal point, so values come back wrong or the call throws. The comma is already the field delimiter, so the text has to use a dot for decimals. The invariant culture is the only choice that matches on every machine. Passing CultureInfo.InvariantCulture keeps the same loop and only fixes how each value is read. I also note in the summary that the text is expected in the invariant culture.

This only helps if whatever writes these strings also uses the invariant culture. The point and grid exports are moving to invariant ToString too, but the code that builds break line strings still needs a look. The point-file reader's Convert.ToDouble calls on Substring[Elevation] without a culture are being replaced too, so it is getting the same treatment. A test should run under a comma-decimal culture such as de-DE and check that "1.5,2.25,3," parses to 1.5, 2.25 and 3. It should also check that an empty trailing field is handled the way it is now.